The template test only ever deletes the template directory as the administrator. It never checks that a user who does not own a template is refused when deleting it. The test should exercise deletion through the owner and confirm that another user gets a Forbidden response, so that ownership enforcement is pinned down.

Right now, near the end of the test, the admin client tries to delete the template directory while it still holds a template and expects InternalServerError. The owner then deletes the template, and the admin deletes the now-empty directory. Since the admin does every directory delete, the test never shows that the owner can manage their own directory. It also never checks that the `other` client, a user who doesn't own the template, is kept out of `api/deleteTemplate/{id}`.

I'll move both directory deletes to `owner`. Between the failed directory delete and the owner's template delete, I'll have `other` try to delete the template and expect Forbidden. That order matters: the template must still exist when `other` tries, or the response could differ for an unrelated reason. The owner's delete that follows also shows the template survived the refused attempt. The final check stays with the admin, because it lists templates at the root and asserts that the directory is gone.